The method that splits the camera's screen rectangle into wrapped regions at the world's edges is hard to follow. Its four flags for whether the screen crosses the left, right, top or bottom edge carry terse names (tl, tr, ttop, tbottom), and tl and tr read like "top-left" and "top-right". That makes the branching over corner and edge cases easy to misread. I want these flags to say plainly which edge is crossed. The method's behaviour and the rectangles it returns must stay exactly as they are.

The method works out how far the screen overhangs the world on each side: leftClip, rightClip, topClip and bottomClip. From these it gets the widths and heights of the parts that stay inside the world. It then sets four booleans, each true when the matching clip is greater than zero. Those booleans decide two things: how big the result array is (four regions when a horizontal and a vertical edge are both crossed, one when nothing is crossed, two otherwise) and which nested branch fills it with RectangleWithOffset values. Each overhang region gets an offset of plus or minus one world size on the clipped axis, so it maps onto the opposite side of the world.

The logic is fine. The naming is the problem. "tl" and "tr" sit next to "ttop" and "tbottom", so the first two read like corners (top-left, top-right) when they really mean "crosses the left edge" and "crosses the right edge". In the corner branches, for example a left test followed by a top test, a reader can easily think a corner has already been chosen before the second test runs. Names like clipsLeft, clipsRight, clipsTop and clipsBottom say what each flag holds, tie it to the clip value it comes from, and make the nested conditions read as the cases they are.

I am keeping this to a rename and not restructuring. The code does hint at other designs: the four corner cases share a shape, so they could be built in a loop, or the edge state could be packed into a single value. Either of those would change how the rectangles are built and put at risk the offsets and the order of entries in the array, which callers may depend on. A rename leaves every condition, every size and every constructor argument untouched. That makes it easy to check by eye against the existing branches.

The comment in the method says it assumes the screen crosses at most one edge per axis, so the screen must not be wider or taller than the world. The rename keeps that assumption exactly, and I am not changing how the flags combine. The fullScreen flag becomes the negation of all four renamed flags, and the array-size expression uses the same or/and grouping as before. Only the identifiers change.

The four booleans are locals, so nothing outside this method refers to them, and no callers need updating. The same cleanup of cryptic locals is going on elsewhere in this namespace: the mouse-button arrays, the character cache loop variable, and the camera's offset, which is misleadingly called "screen pixels" even though it is converted to simulation units. I will keep the naming style consistent across those files.

A test should pin down the output for every clipping combination, so that this rename, and any later refactor, is shown to change nothing. That means one rectangle with a zero offset when no edge is crossed. It means two rectangles for each single-edge case, with the offset sign matching the edge: plus world size for left and top, minus for right and bottom. It means four rectangles for each of the four corner cases, each with the expected position, size and offset in its array slot. The corner cases matter most, because that is where misreading the old names was most likely.